The lighting on converted skeleton shapes is wrong. Some triangles' normals point into their shape, depending on which way the link pointed when it was built. The normals also stay in the old axes while the positions move to the Goblin axes. Every triangle's normal should point out of its shape after conversion, so that the shapes light correctly.

Right now the converter builds eight side normals from the draw points before the axis change. It negates the back and right normals, but not the left, bottom or last side, even though those, like the back, run the other way round the shape. Whether the draw points wind one way or the other depends on where the link pointed when it was built, so a fixed set of signs can't be right for every link. SwitchYAndZ also turns the position from (x, y, z) to (x, z, -y) but copies the normal unchanged, which leaves it off its triangle.

I'll fix the signs so the back, left, bottom and last triangles are negated. I'll also flip all eight normals when the front normal points toward the far joint, comparing against returnArray[12] minus returnArray[00]. Then SwitchYAndZ will turn the normal the same way as the position. The test should check every one of the 18 shapes of 24 vertices. For each triangle, the dot product of its normal with the vector from the shape's centre to the triangle's centre should be positive.